The data source's grid and navigator misbehave when the site runs under ASP.NET 2.0. Values typed into grid cells are not picked up, because the posted field names no longer match what the state manager expects. Rebuilding a table from saved edits loses the owning DataSet and its constraints, and can treat deleted or edited rows wrongly when the source has pending changes. Discarding inserted rows also jumps back to the first row. Edits, deletes and the current position should all survive a postback intact.

BuildTable currently calls Copy on the single source table. That copy has no DataSet, so relations and foreign-key constraints are gone, and whatever the state manager does with constraints afterwards has nothing to act on. The copy also keeps each row's existing RowState. If the source holds Added rows, deleting one removes it outright and shifts later indexes, and editing one leaves it Added rather than Modified. I will copy the whole DataSet, call AcceptChanges on that copy, and take the table by name. Every row then starts Unchanged, so a deleted row keeps its position and an edit reads as Modified.

SetChangedValues passes the post collection straight to the state manager, which probably looks up grid cells by the 1.x names built from GridKey. ASP.NET 2.0 posts names like Grid$ctl02$ctl00. I would rather not rewrite the state manager's parsing, so I will build a new NameValueCollection in which every `$ctl` segment becomes GridKey plus the number with its leading zeros dropped. Keys without that pattern pass through unchanged. AllKeys can contain a null key, so I must guard for it. A key that carries several values comes through comma-joined by the indexer, which is the same thing the state manager would have seen before.

In the routine that removes inserted rows and clears the updated flag, ResetCurrentRow is given 0. I will pass getCurrentRow(TableName) so the user stays on the row they were on. It still needs a look whether that index can now be past the new row count.

Tests should check three things. A posted Grid$ctl02$ctl00 value must reach the table. A rebuilt table must belong to a DataSet and show deleted and Modified rows in their original positions. The current row must be unchanged after inserted rows are discarded.